Several local names and one private helper in the connection-pool code describe the wrong thing, which makes the pooling logic hard to follow. The value read from `m_iLongOnly` is called a timeout. The flag that guards giving back a semaphore slot is named after disk mapping. The handler-to-slot lookup shares its name with the method that actually acquires a connection. A few other names are misspelled or vague. I want the names to match what the code does, so the next person reading or debugging the pool is not misled. Behaviour, log text and exception data must stay the same.

In the semaphore lookup, the first configuration entry matching `eType` supplies `m_iLongOnly`, and the code stores it in `iTimeOut` before passing it to `GetSemaphore`. The comment there also calls it the semaphore timeout. It is not a timeout in the sense the rest of the method uses. The real wait is the explicit `WaitOne(120000, false)` in the connect path. `GetSemaphore` probably uses this value to choose which semaphore to hand back, and I will confirm that before renaming. So the variable should be `iLongOnly`, after its source, and the comment should say it picks the semaphore. The call still passes the same value in the same position.

In the connect method, `mustUnlockMapDisks` is set to true once `WaitOne` succeeds. It is cleared when `WebDBLock` takes the connection, and cleared again in the branch that releases the semaphore itself. It is checked in the finally block to call `Semaphore.Release()`. Nothing about it concerns mapped disks. It only records that the slot from `WaitOne` still has to be given back. `mustReleaseSemaphore` says exactly that. All five places, including the declaration, have to change together. If one is missed, the build breaks, so a half-done rename cannot slip through.

There are smaller names too. `cstAccessInfo` is a typo against the `cs` prefix used for strings such as `csInfoString`. `iIDatabaseType` holds the index `GetConfig` returns into `DllConfigArr`, not a database type, so `iConfigIdx` fits. `LogHandle` in `ReInitConnect` is a random tag from 0 to 99 passed to `WriteLog` to group lines. It is not a handle to anything, so `iToken` is clearer. The throwaway `iTO = 1` before `X.Data.Add("TimeOutException", ...)` can go by adding the literal directly. That still stores a boxed int 1, so callers checking the data entry see the same value.

The helper `private int GetConnect(int iHandler)` maps a 1-based handler to a slot index and returns -1 when the handler is unknown. Sharing a name with the method that waits on the semaphore and locks a connection makes the `ReleaseConnect` and `ReInitConnect` call sites read as if they acquire something. Renaming it to `GetConnectIdx` settles that. I considered keeping the overload and adding only a comment, but the confusion is at the call sites, so the name has to change.

The main edge case is overload resolution. Once the private method is renamed, any call to `GetConnect` with a single int must fail to compile. It must not silently bind to another overload that happens to accept it. I need to check every remaining `GetConnect(` call in the project and the public overloads' signatures. The helper is private, so outside callers are not affected. Log messages such as "GetConfig: " and "Koniec GetConnect" keep their text, because the log output is relied on for diagnosis.

Because this is a rename, a test should pin down that nothing behaves differently. A connect that times out must still throw with "System zajęty. Proszę spróbować później." and a `TimeOutException` data entry of 1. A failure between `WaitOne` and `WebDBLock` must still release exactly one semaphore slot. The no-free-connection branch must still not release it twice. `ReleaseConnect` and `ReInitConnect` must still resolve handlers to the right slots, with -1 for unknown handlers.